The tablet employee input form has no working save. A user can fill in a new hire or edit an existing tablet row, but nothing writes it back and the form does not return to the tablet list. Saving should insert a new row when the form was opened for "Insert" and overwrite the row being edited otherwise. It should refuse a social security number already used by another row unless the setup allows duplicate SS numbers. Each save should be recorded in the audit trail and confirmed to the user.

The form already tracks its mode in strStatus, holds the row in objEmployeeData, and has uiToData to copy the boxes into that object. So I only need a click handler for btnSave. In insert mode I start from a fresh EmployeesTabletData so nothing from a previous row leaks in. In edit mode I keep the existing object and remember its trimmed SS first. The duplicate check then runs only when objSetupData.strAllowDuplicateSSNo is not "1", the SS is not empty, and the SS differs from the remembered one. objEmployee.isDatExist(SS, "SSNo") is called only after those pass. Without that comparison, saving an edit without touching the SS would find the row itself and refuse the save. An empty SS is skipped because a blank number is not a real duplicate.

After Insert or Update I log "Insert" or "Update" under "New Hire" in the audit trail. I clear bolIsEdit and call WinFunction.StartKeyboard(1), probably to reset the on-screen keyboard. Then I refresh frmEmployeeTablet, show the success alert on that form, and close this one. Any exception becomes an error message box, and the form stays open so the entry is not lost. Tests should pin down these cases: an insert adds a row; an edit with an unchanged SS saves; a new SS that already exists is refused with "Social Security No already exist" unless duplicates are allowed.